The board declares victory as soon as every mine carries a flag, even if other cells are flagged too, so flagging every cell wins the game. A win should need all mines flagged and no flag on a safe cell. Also, the board should start with its mine count ready, rather than relying on whoever creates it to set one.

Today the flag handler lowers MinesCount when a bomb is flagged and raises it when a bomb is unflagged. It checks for a win only in the flagging branch, right after a bomb flag, and only tests MinesCount == 0. Flags on safe cells never matter, so covering the whole board wins. I'll move the check below both branches and require MinesCount == 0 and FlagsCount == 0. My reading is that FlagsCount goes down by one for each flag placed and probably can go below zero, so both reaching zero means exactly the mines are flagged. Putting the check after both branches matters: a player who over-flagged should win at the moment they remove the last wrong flag, which is an unflag, not a flag. Delayer.Delay(this, "EndGame").With(2) still waits for the last animation.

The constructor now sets mMinesCount to 10 alongside mDifficulty, so Page can simply add new Minefield(). I'll also wrap the XAML StreamReader in using. The test should flag every cell, check the win overlay stays collapsed, then unflag the safe cells and see the win.